The loop that reads spawn IDs from a table row in MissionProtection uses misleading names. A variable called lDestinationString holds a count, not a string, and the IDs end up in mIdList as items to spawn. Renaming them should make the parsing readable and keep behaviour unchanged.

The loop reads the count from column 2 of the row. It then reads that many values starting at column 3, casts each to byte and adds it to mIdList if it is not already there. The names do not fit this. lDestinationString is an integer count, the loop counter is a bare v, and lDestinationID is really an item ID. The comments already call these items that get spawned. I'll rename the three to lItemCount, lIndex and lItemId. The column offsets, the byte cast and the Contains check stay exactly as they are, so the change is purely cosmetic.

MissionProtectionNPC and MissionProtectionMove use the same loop but read the count from column 1 and the IDs from column 2. I'll rename those loops the same way so all three read alike. Each class keeps its own offsets. A test should load a row that contains a duplicate ID. It should confirm that mIdList comes out with the same entries, in the same order, as before the rename.